When the network calculation builds per-component calculation objects, BTS components are dispatched on the component-type values NetBtsDistributionBox, NetBtsMicrowaveRadioResign and NetBtsBaseStation. These no longer match the BTS kinds in the topology: horizontal and vertical (rising) distribution, and lighting. The dispatch should use the current BTS kinds, so every busbar trunking component gets its calculation model again.

In the switch that picks a component calculation, three enumeration values share one branch that builds CalculationBts from INetBts with the exploitation modes and operating mode names. Those values name BTS kinds that are not how the topology describes busbar trunking now. Distribution blocks create NetBtsDistribution for both horizontal and vertical (rising) runs, and NetBtsLighting for lighting. Each has its application type set to HorizontalDistribution, VerticalDistribution or Lighting. If the dispatch keys on the old values, a lighting or distribution BTS would probably fall through without a calculation.

I'll replace the three case labels with NetBtsDistribution, NetBtsLighting and plain NetBts. They stay grouped on the single CalculationBts branch, because the shared INetBts model is still the point, and splitting per kind would only duplicate code. The enumeration, and anything else still naming the old values, needs a look so that the project compiles. A test should build a horizontal, a rising and a lighting BTS and check that each gets a CalculationBts.